When anything other than a car, such as a loose crate with a Rigidbody, drifts into or out of the poison gas zone, the trigger handlers throw. Only cars should be affected; other bodies should pass through the zone quietly, without errors.

In the handler that calls PoisonStop, the code checks only that the collider has an attached Rigidbody. It then fetches the Car from it and calls PoisonStop, so any body without a Car throws. The handler that calls PoisonStart has the same problem. It looks up the Car and reads car.beDestroy directly, which fails for a non-car body leaving the zone. The cause is that both handlers assume every Rigidbody carries a Car. The water trigger makes the same assumption and is being fixed alongside this.

I'll guard the Car lookup with a null check in both places. A missing Car then means the body is simply ignored. For leaving the zone, I'll fold the check into the existing condition as car != null && !car.beDestroy. That way a destroyed car still never restarts its poison. The second handler also reads other.attachedRigidbody without the Rigidbody check that the first one has. I still need to look at whether a collider with no Rigidbody can reach it.

A test should move a plain Rigidbody with a collider into and back out of the zone. It should then check that nothing is logged from PoisonGas and that cars still get PoisonStop and PoisonStart as before.